Cloning a reduction hole record does not give an independent copy. The copy and the original share the same list of points, so editing a point through one record also changes the other. Clones should own their own points, so that editing one leaves the other untouched.

The copy constructor copies Label, Shape, CenterPoint, Radius and Id. It also assigns Points straight from the source record. The list reference is shared, so adding, removing or mutating a point through either record shows up in both. That defeats the purpose of the copy constructor. I want a new list in which each entry is a fresh Point2 built from the source point. This probably relies on Point2 having a copy constructor, which I still need to check. Copying only the list would not be enough, because the Point2 instances would still be shared if they are mutable. I also need to keep a null Points as null rather than throwing, which needs a null-conditional Select plus ToList and a System.Linq import. CenterPoint is still assigned directly, and whether it also needs copying deserves a look.

The same cloning effort touches the item and panel records. The base Clone becomes virtual and the panel overrides it instead of hiding it with new. That way a panel reached through the base item type still clones as a panel. A test should clone a reduction hole record and mutate a point in the copy's list, then assert the source is unchanged. It should also assert that each point in the copy is a distinct instance from its source point, and that a null Points survives as null.